In testRotation, the two direction vectors have swapped names: the one called pointDir actually holds the current facing and selfDir holds the random target, and a comment has to warn about it. The names should match their contents without changing which way the node turns.

Right now pointDir is the normalized direction to m_selfPos, which is built from transform.up and is the current facing. selfDir is the direction to m_pointPos, which is built from turnDir and is the random target. Cross(pointDir, selfDir) is then taken, and the sign of its z picks the fixed 30-degree turn. The code works, but anyone reading it has to rely on the comment to follow it. I want each name to describe its own vector so the comment can go.

Swapping the two names alone would silently reverse every turn, because the cross product is anti-commutative. So I also swap the operands to Cross(selfDir, pointDir). That computes exactly the same vector as before: facing crossed with target. The pointDir != selfDir guard is symmetric and needs no change. A check should pin down that, for targets on either side of the facing, the crPoint.z sign and the resulting turn match the current behaviour. It should also confirm that identical directions still skip the turn.